The schooling bonus test only checks the first-time amount: a qualifying partner gets 800. Nothing checks the rule that a partner who already received the schooling bonus in an earlier period gets a lower amount. That rule can break without notice, so the test should cover the repeat case, expecting 500, next to the first-time case.

The current scenario builds partner 1612M with points over the four periods before the active one, plus two directs with 50 points each. It runs the marketing, schooling and bronze bonus updates and expects 700, 800 and 150. Every check is about first-time behaviour. I want a second partner in the same run, 1612R, who joined on 1/1/2020, has a purchase and has two directs with 50 points in the active period. His earlier schooling bonus should show in history. The simplest way is to insert a row into PeriodoComisionCliente for period Activo - 1 with COMESCOLARIDAD 800. Running the bonus process for a past period would be slower and would pull in unrelated setup. I need to check that idCliente 'c1612R' and Pais '01' match what Socio creates, or the lookup probably won't find the row.

Putting this in the same test pins down two things. 1612R gets 500. 1612M still gets 800 in the same run, so the earlier-bonus check is per partner and doesn't lower everyone. If the production rule doesn't exist yet, this assertion fails and shows where the logic is missing.